Four loops in the multiline-style dialog walk the style list `StyleMLineCom.arrlstListStyle` to find a style by name. In all four the loop variable is called `current`, which says nothing about what it holds. A reader has to work backwards from the comparison to learn that it is a style name, and then match it against the parallel description list. I want these loops to say plainly that they iterate over style names. Nothing the dialog does should change: not the description shown, not the rename behaviour, not the comparisons.

Four places in this dialog do the same kind of search. Each one iterates `StyleMLineCom.arrlstListStyle` with a variable named `current`. It converts each element with `Conversions.ToString` and compares it through `Operators.CompareString(..., false)` against a target. The targets are `lbCurSample.Text`, `StyleMLineCom.CurrentSample`, `nameMLStyleOld` and `newNameStyleMLine`. On a match, three of the loops read the description at the same position in `arrlstDescrMLineStl` through `styleIndex`. The rename loop instead overwrites the list entry at `this.i` with `tbNameMLStyleNew.Text`. The element's type is `object` because the list is untyped, so the only hint that it is a style name is the comparison that follows it. `current` hides that.

I'll rename the variable to `styleName` in all four loops and change nothing else. Because the loops run in parallel over two lists, one of names and one of descriptions, the name makes clear which list is being walked. Pulling the four searches into one shared lookup helper is the obvious next step, since the code repeats itself. But the loops differ: one writes back into the list through a field index, and the others read a description through a local index. Merging them would touch control flow, and that is a behavioural change I don't want mixed into a readability pass. I'll leave the `object` type alone too. Changing it to `string` would add an explicit cast and could throw if a non-string entry ever got into the list.

The rename stays inside each `foreach`, so it should be safe. I still need to check that none of the four enclosing methods already declares a local called `styleName`, because C# rejects a loop variable that shadows an outer local. Every use of the variable in each loop body has to be renamed too. I can see the comparison and its conversion, but I'll check each body in full. The existing comments around these loops stay as they are.

For verification, the project has to compile. Then selecting a style, opening the dialog on `CurrentSample`, renaming a style, and creating a new one should each show the same description and update the same list entry as before. The comparison mode and the index handling don't change, so any difference in those checks would mean I missed a use of the variable.